Chrome bookmark timestamps are being misread and miswritten. Chrome stores date_added and date_modified as microseconds since 1601. This code treats them as Windows file times, which count 100-nanosecond ticks. As a result, create and update times come out wrong on the way in, and values written back to Chrome's file have the wrong scale. The conversion should match Chrome's format in both directions, so bookmark dates survive a sync intact.

When reading a Chrome bookmark item, the code passes Convert.ToInt64(date_added) straight to DateTime.FromFileTime. It does the same for date_modified. FromFileTime expects 100 ns ticks, but Chrome's number is microseconds, so it is ten times too small and the date lands far too early. The fix is to multiply by 10 before converting. The folder item built for a directory (id "0") stamps date_added from DateTime.Now.ToFileTime(), and that has to become ToFileTime() / 10 so it is in Chrome units. The other writers need the same division: BookmarkItem's conversion back to a Chrome item, and the default roots the Chrome DAO creates for bookmark_bar, E本收藏, other and synced. Otherwise reading and writing disagree. I am scaling at each conversion point rather than introducing a new type, which keeps the stored strings as Chrome expects them. A non-numeric value still throws from Convert.ToInt64, and the comment says so. Integer division drops sub-microsecond precision, which is harmless.

A test should write a Chrome entry with date_added 13348540800000000 and check that the uploaded .bmk shows 2024-01-01 00:00 UTC in local time. It should also update a bookmark with that CreateTime through the DAO and check that the file holds 13348540800000000 again.